The order details form builds its SQL by gluing values straight into the query text. The active-product filter uses a backend-specific boolean literal, and the price lookup appends the selected product ID. This is fragile across database backends and with odd values. Both queries should pass their values separately to the data layer, as other forms across the project are being changed to do.

Right now `wp_Fill` builds the product query by concatenating `ClsValueParser.BooleanValue(True)` into the WHERE clause. That helper exists only because each backend spells a boolean literal differently. `cboProduct_SelectionChangeCommitted` appends `cboProduct.SelectedValue` directly after `proID = `. Both put the value's text form into the SQL. The same pattern is being replaced in the non-stock PO, tax details and received-order forms. There, `FillStatement` and `GetSingleValue` take the SQL with `?` markers followed by the values, so I use that same form here. Keeping `BooleanValue` would leave backend-specific formatting in this form. Quoting or escaping would still not fix the boolean spelling.

I switch both queries to a single `?` each and pass `True` and `SelectedValue` as arguments. I assume the data layer's parameter-array overloads bind them in order; that still needs a look. `SelectedValue` arrives as Object. If nothing is selected it may be Nothing, and I should check how the data layer binds that. A test should confirm that the combo lists only active products, ordered by name. It should also confirm that picking a product still fills `txtRate` with its street price.